The page container builds its header, page panel, footer line, button row and dialog settings with its own copy of the wizard's layout code. Only the buttons differ: OK and Cancel instead of Back, Next and Cancel. Any change to the wizard's look, such as sizes, fonts, the dark red footer or the "Footer" control name the pages look for, has to be made twice, and the two dialogs can drift apart. The container should always be laid out exactly like the wizard, apart from its own buttons.

Today InitializeComponent in PageContainer repeats the wizard's layout line for line. It creates the header panel holding lblPageName and lblPageDescription, and pnlPage docked to fill. It adds a footer panel named "Footer" with a dark red label, then a 40-high button panel. Last it sets ClientSize to 988 by 588, the Tahoma font, a fixed dialog border, no minimize or maximize, no taskbar entry, and a centred start position. The only part that is truly its own is creating btnOK and btnCancel and placing them at 776 and 880.

I'll make WizardContainer's layout code a Friend Shared LayOut routine. It takes the target form and a row of buttons, and hands back the page name label, the description label and pnlPage through ByRef. PageContainer then keeps only its button setup and calls that routine. I'm choosing this over a shared base form. Both classes would need to inherit from it, and that is a larger change to the class structure when all that is shared is construction. It also means the shared code sits in one place, next to the comment that describes it.

Some things must stay true. The fields have to be assigned through ByRef, so the container's own lblPageName, lblPageDescription and pnlPage are the controls actually placed on the form. pnlPage and the "Footer" panel must still be direct children of the form. The buttons must be created before the call, because they are added to the row as they are passed in. A test should check that the container, once built, has pnlPage and a "Footer" control directly on it, that btnOK and btnCancel sit in the bottom row, and that ClientSize and the border style match the wizard's.